Several things built for the game's prefabs behave wrongly. The done and failed marks on mission entries never appear, and neither do the complete and not-complete marks in the battle result window, so players cannot tell which missions they have finished. The artillery unit's blast effect runs far longer than the shot, and that probably stretches every artillery attack. The first achievement asks for 10 when its goal should be 1. The marks should show when they apply, the blast should be short, and the first achievement should unlock at 1.

Today the mission panel builds its Done and Failed textures as children of the panel, adds them to p.status and deactivates both. The result window does the same for complete and notComplete. The screens probably instantiate these objects as prefabs at the entry they mark rather than toggling them in place. Instantiating an inactive object yields an inactive clone, so the marks stay hidden. I could have the callers activate each clone, but that means touching every call site. I would rather make each mark a standalone, active prefab with no parent. I'll build them through Cached, the same by-name cache the tutorial hider uses, so each one is made once and shared. I'll leave a comment on the panel saying why. I still need to check that nothing else treats status[0] and status[1] as children of the panel, for example by toggling them with SetActive.

For the artillery, the Blast particle system has duration 2 and startLifetime 1. The existing comment says the shot is meant to last past the rockets' landing, because Unit.GetDelayAnimation adds the blast's time. That link probably means a two-second blast holds up the turn. I'll shorten it to duration 0.5 and startLifetime 0.3 and drop the comment, since it no longer describes the intent. I should check how GetDelayAnimation reads these values so the delay still covers the landing.

The achievement goal table follows Achivement's order. Its first entry, 10, should be 1, and nothing else in the table changes.

Tests should pin down several things. A finished mission shows its Done mark as a visible object, and the result window shows the matching complete or not-complete mark. The first achievement completes after a single qualifying event. An artillery attack finishes noticeably sooner than it does now.